When a line item has no product (Kala) assigned yet, working out its tax and levy percentages throws a null reference exception. This can break the whole document entry. Such a line should get zero for both percentages until a product is chosen.

CalculateDarsadMaliat and CalculateDarsadAvarez each read this.Kala.MashmoolMaliat or this.Kala.MashmoolAvarez directly. They then set DarsadMaliat or DarsadAvarez to the matching value from ForooshgahContext.SanadSettings, or to 0. If Kala is null, which probably happens on a freshly created line or after the product is cleared, the property access throws. I add a null check on Kala ahead of the existing comparison in both methods. With no product, the short-circuit then falls through to 0, the same value a product not subject to tax or levy gets.

I could guard at each call site instead. But I would have to find every caller, and the rule really belongs to these two methods, so I keep the check local. The existing == true comparison stays as it is, so a null MashmoolMaliat or MashmoolAvarez still yields 0. Tests should cover three cases: a null Kala gives 0 for both percentages without throwing, a taxable Kala still gets the settings value, and a non-taxable one gets 0.